When a schematisation is applied to the current perceel and it switches an option element (for example the driveway from long to short), the floor plans keep the old layout. The elements placed afterwards are then switched against the wrong layout. Loading a schematisation should rebuild the plans for the new option right away, the same way opening a perceel already does.

In the loop that copies a schematisation onto ViewModel.Elementen, an Optie element takes its OptieWaarde from the matching schematisation element. Then Actief is copied. Nothing redraws the plattegronden, so the grid still reflects the previous option. The following elements are laid out against that stale arrangement. The comment I'm adding notes that PerceelOpenen already adjusts the plans this way, so I'll call PlattegrondSchakelen(null, i, true) for each plan rather than invent a new refresh path.

I'll save the old OptieWaarde before overwriting it. The refresh over indices 0 through 4 runs only when the value actually changes, so unchanged options cost nothing. This assumes OptieWaarde is never null, because Equals is called on it, and that may need a look. The other hunks in this change, such as uit/aan values following into each plan, are separate. A test should apply a schematisation with the other driveway length and check that the plans show the new layout before later elements are placed.